The admin edit page, which saves and loads administrator accounts, calls inherited helpers from AdminExtend through a redundant "base." prefix: RequestInt, RegScript and BindDropDownList. The sibling admin pages use the same helpers without the prefix, and they are being tidied the same way. This page reads inconsistently with them. I want the page written in that same plain style, with no change in behaviour. The alerts, redirects, role binding and insert and update paths should all work exactly as they do today. Consistent code is easier to read and maintain across the admin pages.

Today btn_Save_Click and LoadInfo call base.RequestInt("id"), base.RegScript(...) and base.BindDropDownList(ddl_Role, "ADMIN_CLASS"). These members come from ValtaLor.Business.AdminExtend, the page's base class. The "base." qualifier only changes which member is chosen when the page itself overrides or hides that member. I am dropping the prefix so this page matches the cleanup going on across the other admin pages, such as the down-server list and edit pages.

The one risk is that the page declares a member with one of those names, which would change which method binds. Nothing in the page bodies I am editing suggests that. The calls to Ws_AdminView and the use of this.ddl_Role and this.txt_LoginName stay as they are. I will still check the rest of the page and the base class for any override or new-modifier member named RequestInt, RegScript or BindDropDownList before I call this purely cosmetic. If such a member exists, the change has to wait. I am not touching the script strings, the password check, the Exist test, or the redirect to Admin_AdminList.aspx. I could also strip the "this." prefixes, but I am keeping the change narrow to the "base." calls, and the neighbouring pages keep their "this." prefixes too.

No new logic needs testing. A manual check should confirm a few things. Editing an existing admin with ?id= still loads the record and the role list. Adding a duplicate login still shows the "already exists" alert. A mismatched password still shows its alert and reloads. A successful save still alerts and then redirects to the list page.